The Account Payable and Account Receivable menu items under General > Reports > PayRec Reports open the outstanding report with the group names "Sundry Creditors" and "Sundry Debtors". The report expects the kind it reads, "PAYABLE" or "RECEIVABLE". Both menus should open the report so that receivables list customers' balances and payables list suppliers' balances.

Both menu handlers build frmOutstandingReport with a string argument. Right now they pass the group names, "Sundry Creditors" for payables and "Sundry Debtors" for receivables. The existing comment says the text has to match the group name the report looks up. The report takes the kind it reads instead, "PAYABLE" or "RECEIVABLE", so the group-name text no longer selects the right data. My fix is to pass "PAYABLE" from accountPayableToolStripMenuItem1_Click and "RECEIVABLE" from accountReceivableToolStripMenuItem_Click, and to rewrite the comments to describe the kind. The MdiParent and ActivateIfOpened handling stays as it is. I'm keeping the argument as text rather than adding an enum, because the form's constructor takes a string and the tests construct it the same way.

A test should open the report through the same constructor with each kind, click btnShow, and read frmOutStandingReportView. It should post vouchers for a customer ledger in Sundry Debtors and a supplier ledger in Sundry Creditors. Receivables should show the customer's net balance (500 owed, 200 paid, so 300) and leave out the supplier. Payables should show the supplier's 800 and leave out the customer. The receivable list should end in a TOTAL row that equals the sum of the rows above it.